Two test classes each keep their own private helper that places the player at a spot in a room, and the copies have already drifted apart. One takes a Room and steps half a second. The other takes a room name and an optional floor height and steps 0.3 seconds. Any change to how tests position the player has to be made twice, and differences like this can leave the suites measuring different things. There should be one shared way for any test to stand the player in a room.

In this test class, the private Stand(Room, int x) zeroes the player's DX. It puts her middle x game pixels from the room's StartX, scaled by PixGame.PixelScale, sets her feet on room.FloorMid and calls fixture.Step(0.5f). The other test class has almost the same helper, Stand(string roomName, float x, float? bottom). It also accepts an explicit bottom for rooms like the porch or an attic, and it steps 0.3 seconds. The placement maths is identical. The real differences are the signature, the optional bottom and the settle time.

Both classes already lean on the shared fixture for Step, Press and Said, so the fixture is the natural home. I'll give it a public Stand(string roomName, float x, float? bottom = null) that works from Game.Player and Game.GetRoom, and keep the richer name-based signature because the other class needs bottom. A helper base class would also work, but the fixture is what both classes already share. I'll take the 0.3 step from the name-based version. Here, calls become fixture.Stand("Kitchen", 5) and so on, and the kitchen local in ContainersAndItemsTellWhatTheButtonsDoTakePutDropAndRefuse can go, because nothing else in that test uses it.

The risk is the shorter settle time for this class, down from 0.5 to 0.3 seconds. The context labels ("Go Upstairs", "Open Fridge", "Drop Steak") and the dropped steak landing within 2 pixels of its FloorLevel with a DX magnitude under 1 were checked after half a second. The steak check also runs after a press and probably has its own wait, but I should confirm it still settles. The existing assertions in both classes are the test here: they must still pass unchanged once they go through the shared helper.